The `General` instances built only to preview a hero on the card panel (evolution and card-count layouts) are flagged as "clones", which misdescribes them. The flag should say these are handbook/display heroes, and the panels must keep showing the same hero and amount.

In this service, two places build a `General` and open it in `GetHeroCradPanelService`. The first passes `evoHeroInfo` with `amount` and `getway`, then opens the panel with `LayoutType.HeroEvo`. The second, in the `EvolveCard` case, passes `heroInfo` with `tag` and `getway`, sets `nAmount`, and opens the panel with `LayoutType.CardNums`. Both pass the boolean as the named argument `isClone: true`. The `General` constructor's flag is probably being renamed to `bHandBook` to say what it really marks: a hero made for display. Once it is renamed, these named arguments no longer compile.

I keep the argument named and in the same position. This matters because it sits before positional arguments, which C# allows only when the named argument is in its proper slot. It also reads more clearly than a bare `true`. The value stays `true`, so behaviour does not change. Any other callers that still use `isClone:` need a look as well. A test should check that both panels still open with the right hero, and that `nAmount` is still set in the card-count case.